A boss's own death handlers destroy its HP bar, and the skill timer hides a missing skill setup behind a chain of null and length checks. HP bar teardown should belong in one shared place. A boss without a usable skill should fail loudly instead of silently never casting.

Right now BossBeh adds Time.deltaTime to skillTime and returns early while it is attacking or casting. It calls CastSkill only if bossSkill, its skillAbility and a non-empty cooldown array all exist and skillTime has reached cooldown[0]. Both death callbacks, the tk2d one and the skeleton one, call the base handler, destroy hud_hpbar and then destroy the gameObject. I want the boss to compare skillTime directly against bossSkill.skillAbility.cooldown[0]. A boss is always meant to have a skill, and the guards only hide bad data.

The catch is that any boss lacking bossSkill, skillAbility or a cooldown entry will now throw every frame once it is not attacking or casting. I need to check every boss setup before relying on this. I also drop the explicit Destroy(hud_hpbar) from both callbacks, so I still need to confirm that the base Handle_deadAnimationComplete and Handle_skeletonAnimated_deadComplete release the bar. If they don't, it stays on screen. Tests should cover three things: the bar is gone after death through both animation paths, the skill fires once skillTime reaches cooldown[0], and a misconfigured boss throws an error instead of silently never casting.